Business classes register their columns through the field manager, but they do it under different method names. Some call CreateField, others call CreateFieldInfo, and all of them only want the field description for a table column. Because of this, readers cannot tell whether the calls behave differently, and a new class has no clear pattern to copy. Every LoadFields implementation, including this one, should use the field manager's single name for this, GetFieldInfo. Each class must still produce exactly the same fields, in the same order, with the same types.

Today this class's LoadFields creates a fresh FieldCollection and adds fourteen entries. Each comes from GARRERIAMain.FieldManager.CreateField, called with this.TableName, a column name and a DbType. The columns run from ID, Fr_Key, ColExcel and RowExcel through FieldName, Parameter1 to Parameter3, ColumnName, the four audit fields, and Type. CreateDate and UpdateDate are DbType.DateTime and everything else is DbType.String. None of the calls passes the fourth nullable argument that some other classes use, so all of them rely on the default.

The need is consistency. Across the business layer the same job is spelled CreateField in some classes and CreateFieldInfo in others. The JALMETEC class, for example, even passes its boolean as expressions like 1 == 1 or "1" == "1", which come out true. The name CreateField also suggests that something new is built each time, when the caller only wants the descriptor for a known column. I am moving every caller onto GetFieldInfo so there is one way to ask for a field.

I am deliberately doing a mechanical rename at each call site and nothing else. The table name, the column string, the DbType and the optional fourth argument stay exactly as they are, and so does the order of Add calls, since code that reads FieldCollection may depend on position. I considered leaving the old names in place as aliases and migrating slowly. That would keep the ambiguity this work is meant to remove, so every LoadFields I touch switches fully. Other business classes make the same move, including the ones with explicit false or true flags and the Training class that mixes three- and four-argument calls. The files I have not opened yet still need a pass.

The main edge case is the three-argument form used throughout this file. For these fields to behave as before, GetFieldInfo's default for the omitted argument must match what CreateField defaulted to. I still need to confirm that in the field manager, not assume it. The same goes for the four-argument overload that other classes call. A related detail: the Training class keeps a comment saying the omitted argument uses "the default of CreateField". That wording probably deserves a look so it does not point at a name callers no longer use. I also need a project-wide search for remaining CreateField and CreateFieldInfo call sites so none is missed before the old names are dropped or deprecated.

A test should pin down that, after LoadFields, this class reports the same fourteen fields as before. They should have the same names in the same order, with DateTime for CreateDate and UpdateDate and String for the rest. Their nullability flags should match what the old call produced. The same kind of check on one class that passes an explicit false, such as the Training class's PR_YEAR or ID, would show that the overload with the extra argument is carried through correctly.